The window title after opening or saving a tab sheet should show just the file name, but on systems where folders are separated by "/" (Mono on Linux or macOS) the whole path is shown. The title should show the bare name on every platform.

In this part of FormMain the title is built by searching FileTitle with InStr for a hard-coded "\". Each time one is found, everything up to and including it is cut away with Strings.Right, and the loop runs until no separator is left. On Mono outside Windows the paths contain "/", so InStr returns 0, the loop never runs, and the full path stays in the title. I will search for IO.Path.DirectorySeparatorChar, which is a backslash on Windows, so nothing changes there. I keep the existing loop instead of rewriting it with Path.GetFileName, so the edit stays small and matches the other places where the title is built.

Those places are the save routine and the routine near Type1, and they need the same change, along with their comments about backslashes. A test should save to a temp file, reopen it, and check that the form title is "Tab Writer - " followed by the name without its extension.